With two energies placed, the collider's third point sits 0.1 to the right of the second. When the two energies are level, the three points fall on one line, and the collider and mesh become a flat sliver. The shape should always be a real triangle, whatever the orientation of the two energies.

When `global.energies_placed` is 2, `points[2]` is filled in as `points[1]` plus a fixed (0.1, 0) so the collider still has three distinct points. That offset lies along the x axis. Whenever `points[0]` and `points[1]` share a y value, the third point lands on the same line and the triangle has no area. The comment even gives that example: (0,0), (1,0) yields (1.1,0). A fixed vertical offset would only move the failure to vertical pairs. Instead I take the vector from point 0 to point 1, rotate it a quarter turn to (y0−y1, x1−x0), normalize it and scale it by 0.1. The new point is then always 0.1 from point 1, perpendicular to the pair's line, and for (0,0), (1,0) it gives (1,0.1). If the two points ever coincide, the normalized vector is zero; that case probably needs a separate look.

The energy test that checks `path[2]` has to expect the perpendicular offset instead of the old fixed one. The existing checks, that mesh vertices match the path and that the triangles use indices 0, 1 and 2, should still hold.